The WPF screen-info provider exposes primary and virtual screen sizes as tuples with lowercase element names (`width`, `height`). This clashes with the usual PascalCase naming for public members. Callers should be able to read `.Width` and `.Height` on these sizes.

Right now `PrimaryScreenSize` and `VirtualScreenSize` are overrides. They return nullable tuples built from `SystemParameters` (primary width and height, virtual width and height), and their elements are named `width` and `height`. Tuple element names on an override have to match the base declaration exactly, or the compiler rejects them. So this rename only works if the abstract base property gets the same `Width`/`Height` names at the same time. I need to check that base, and any other providers that override it, and rename them together.

At runtime the names disappear into `Item1` and `Item2`, so values and binary behaviour stay the same. The sizes are still device-independent units and still never null. Source callers that use `.width` or `.height` will stop compiling and need updating. A test should pin that `Width` and `Height` return the matching `SystemParameters` values for both properties. It should also confirm the results are non-null.